The ellipsoid table keeps inverse flattening values in a field named with a double underscore, ellipsoid__f. The name does not say that the stored numbers are 1/f and not the flattening itself. Someone reading the geodetic conversion could mistake the values, or miss that they are reciprocated before use. I want the field to say plainly that it holds inverse flattening, while every ellipsoid keeps exactly the same values and conversion results.

The class has two arrays that run in parallel. ellipsoid_a holds semi-major axes in metres. ellipsoid__f holds values like 298.257, which are inverse flattenings. The doc comment already says "Inverse flattening (1/f)", but the identifier shows only an unclear double underscore and an "f". The conversion method reads it as 1.0 / ellipsoid__f[Ellipsoid_Name_index] to get the flattening, and then the eccentricity squared. A reader who takes the name at face value could think the array already holds f and drop the reciprocal, or add a second one.

I'll rename the field to ellipsoid_inverse_f. The name then matches the comment and the division that uses it. I considered the other fix the code suggests, which is to store the real flattening and remove the division. That would mean retyping dozens of constants and risking precision or transcription errors in data that has to stay exactly aligned with ellipsoid_a. Renaming changes no values and no behaviour.

The field is private, so only this class can reference it. I still need to update every use inside the class: the read in the conversion method and the ellipsoid_a doc comment that says it is indexed in step with this array. I should search the class for any other reads before I finish. A test should pin down that a conversion gives the same output for a few ellipsoid indices as it did before the rename.